When the web server sends an error reply, the header block is never closed with a blank line, and a 200 OK status can still be written after the error. Clients then get a malformed or doubled response. An error reply should be complete and final.

The error-reply method writes a status line, then Date, Server, Content-Type and "Connection: close", each ending in a single CRLF. No blank line follows, so the headers never end and the client cannot tell where the body begins. Nothing records that an error went out either. If the usual request flow later calls SendOk, it writes "HTTP/1.1 200 OK" and its own headers on the same connection, right after the error. I plan to end the last error header with a double CRLF and set a private _errorSent flag. SendOk will return early when that flag is set.

I am guarding SendOk itself rather than every caller. The callers probably vary, and a single check in one place is harder to forget. The flag never resets. That is probably fine if each request gets its own instance, but I still need to check that, and also whether Redirect or any buffered body flush can run after an error. A test should send an error, then call SendOk, and check that the output has exactly one status line, that the headers end with a blank line, and that no 200 appears.